In the nearest-neighbour graph code, building the bidirectional edge lists and the breadth-first search for weakly connected components both copy the loop variable into a throwaway local before using it. This adds noise to the code. The loops should read directly, with no change in behaviour.

Two loops copy a foreach variable into a local with "int k = j;" and then only use k. The first walks NNEdge[i] and appends i to NNEdgeBidi[k]. The second walks NNEdgeBidi[currentVertex] while the BFS counts componentSize and marks unvisited vertices in vstate with weaklyConnected. The copy does nothing: j is an int and is never reassigned. It only makes a reader wonder whether the alias matters.

In the first loop I index NNEdgeBidi with j directly. In the second I rename the loop variable to k, because the body already refers to k throughout and this keeps the rest of the BFS untouched. I need to check that no other k is in scope in that method, or the rename will not compile. Behaviour should stay identical, so the existing component counts and sizes are what a test should confirm are unchanged. Nothing else needs to change.